On Mono, the EXIF inspection finds no property items in images that plainly carry EXIF. Camera make, model and GPS data go unreported, and a file holding location data looks clean. The inspection has to report EXIF and GPS correctly under Mono as well.

Both InspectGdiExifProperties and the later detail routine open a FileStream and call Image.FromStream(stream, False, False), then read PropertyIdList. Under Mono's GDI+, property items are filled only when the image is loaded from a file path, not from a stream. So propIds comes back empty, and both routines return early as if no metadata exists. Changing the validation flags won't help, because the cause is the load path itself. Loading with Image.FromFile(filePath) is the direct fix for both places.

The surrounding Using over the FileStream can stay as it is. It opens with FileShare.ReadWrite and FileAccess.Read, so probably it doesn't block FromFile's own read, but I still need to check that on Mono. The old comment about skipping color management no longer applies, so I'm replacing it with the Mono reason. A test should build a JPEG with make, model and GPS EXIF and assert that inspection reports EXIF and GPS. It should also check that a stripped output reports no EXIF.